The create-match and join-match callbacks in SimpleMatchMaker copy matchInfo into a local hostInfo alias for no reason. In the create path, the server listen call also mixes the alias with matchInfo. Both callbacks should read directly from matchInfo, with the same behaviour as today.

In the create-match success callback, I assign matchInfo to a local hostInfo. I pass hostInfo to NetworkServer.Listen together with matchInfo.port, register the access token from matchInfo, and hand hostInfo to StartHost. The join callback does the same: it copies to hostInfo, sets the token from matchInfo, and calls StartClient(hostInfo). The alias is a plain assignment with no transformation, so it is the same reference, probably to a class instance. Seeing hostInfo next to matchInfo suggests two distinct objects, and the listen call that uses both makes that worse.

I drop the alias and use matchInfo everywhere: in Listen, StartHost and StartClient. Behaviour stays the same. The comment about listening on the relay port before the host starts still holds, and so does the order of Listen, token registration, isHost/isClient and start. No other call sites need changes. A test should check that both callbacks still start the host or client with the same match info, network id and port.